Closing a simulation editor that was opened with Mechanical.EditModel (via Mechanical.CloseSimulationEditor) does not leave an ExitSimulationEditor entry in the session journal. The exit should be journaled, so that a recorded session reflects that the editor was closed.

The shutdown path first disposes the process connection. It then removes the model container from Addin.StaticHelper._modelToParentContext, and only after that calls JournalExit(modelContainer). JournalExit probably needs that parent-context entry to build or attribute the journal record. If so, once the mapping is gone the exit is silently not written. That would fit an editor opened by EditModel showing no Melmedex.Simulation.Core.Commands.ExitSimulationEditor in the journal. The simplest fix is to call JournalExit right after the connection is disposed, while the mapping still exists. I prefer that to reworking JournalExit to find its context another way, because the ordering is the real fault.

The removal is guarded by ContainsKey, so the mapping can be absent. I still need to check that JournalExit behaves sensibly when there is no entry.

A test should start the simulation host with a system and attached geometry. It then runs EditModel followed by CloseSimulationEditor on $model, asserts that no commands failed, and asserts that runner.Session.Journal contains the ExitSimulationEditor command name.